After a multi-file pick, the share link still uses whatever single file was chosen before, not the first file of the new set, the way it does after a removal. Also, a later file pick can try to cancel an earlier acquisition whose cancellation source is already disposed. Both should behave correctly.

In the acquisition path, once the validated files are merged with the retained ones, I call _composer.SetFiles(desired), then BeginDraftEdit, and clear _contentSwitchNoticeKey. _selectedFilePath is never updated there. The single-file consumers, such as the share link, read that field, so they keep pointing at the previous file even though the set changed. The removal path already re-points it to the first file. I'll do the same here: set _selectedFilePath to SelectedFiles.FirstOrDefault()?.SourcePath right after SetFiles. That keeps both paths consistent and becomes null when the set is empty.

The finally block already guards the checking flag by ownership, but it leaves _fileAcquisitionCancellation set to a source that is disposed when the call ends. A later pick would then cancel a disposed source. I'll clear the field only if it still ReferenceEquals this call's cancellation, so a newer acquisition's source is left alone. Tests should check that the share link reads the first file after a multi-file add, and that a second pick after the first finishes does not throw.